The device questions screen on Android can crash. Refresh loads the location, finds the device by its GUID, and looks up that device type's questions. If the device is missing, or its type is absent from the device type document, or the download fails, the exception escapes an async void method and the app goes down. Once that happens, leaving the screen or rotating it also fails, because there is no question list to read responses from. The screen should survive these cases, log the error, and still hand back whatever responses it already holds.

Right now Refresh is an async void that awaits DownloadManager.GetOrDownloadLocationAsync. It then takes a device with FirstOrDefault, which can give null. It calls First on DeviceTypes to match device.DeviceTypeId. The existing comment already flags both hazards: First throws when the type is missing, and device is null when no GUID matches. Because the method is async void, any exception from the await or from those lookups goes unobserved by a caller and probably takes the process down. Adapter is only assigned at the end of that sequence. If anything fails, Adapter stays null, and both OnSaveInstanceState and GoBack dereference it through Adapter.GetResponses(), which throws again.

I'll wrap the whole body of Refresh in a try/catch that logs via Logger.Error and otherwise leaves the screen as it is. I could instead guard each step, with a null check on device and FirstOrDefault on the type. That would still leave download failures unhandled. And since this is async void with no caller to report to, a single catch is the only real boundary. In the two consumers, I'll fall back to serializing QuestionResponses when Adapter is null. Those are the responses the activity already holds and would have passed into the adapter, so the caller gets its original answers back rather than nothing. One remaining gap is that the user gets no visible message, only a log entry. Whether a toast or an empty state is wanted still needs a look. I should also check that Logger.Error accepts an exception directly.

A test should pin down that Refresh with an unknown device GUID or an unknown device type does not throw. It should also check that Adapter is still null afterwards. Finally, GoBack and OnSaveInstanceState should put the serialized QuestionResponses into the intent or bundle under ExtraId.QUESTION_RESPONSE.